The media player wrapper only tells its host when playback reaches the end. Hosts also need to know when a file has finished opening, for example to read its duration or update the UI. That notification should be passed through, whichever underlying player is in use.

Today the wrapper subscribes to MediaEnded on the inner `_player` and re-raises it through its own public `MediaEnded` event. The inner player is built by `WelneVexControlManager.CreateMediaPlayer`, and the code subscribes only to its `MediaEnded`, but I'm assuming that player raises an opened event as well. Nothing forwards it, so hosts can't respond once media has loaded. I'll mirror the existing pattern. That means a public `MediaOpened` event plus a private `OnMediaOpened` handler that uses a null-conditional invoke, so nothing throws when no one is subscribed.

The key edge case is the player swap. When the player is recreated, for example when switching between the Windows Media Player backend and the other one, I must unsubscribe from the old instance before replacing it. I'll do that next to the existing `MediaEnded` removal, and subscribe on the new instance right after it is created. Otherwise a stale player could keep raising events, or the new one would stay silent. A test should check that the wrapper's `MediaOpened` fires once after opening media. It should also check that after swapping players, an opened event from the old instance does not reach subscribers.